Locked items on the map currently get only a gate, and nothing stops a vehicle from driving around it. A bought vehicle or machine should sit in its own place: a parking spot or bay walled on every side but one, with the gate in the open side. The point is that an unbought machine's bay really is closed to vehicles, and a bought vehicle leaves its parking through its own opening. The vehicle tests that drive the paid tank, drill and cleaning truck diagonally out of their parking no longer fit that layout. They need new routes so they still reach the house.

Right now the gate of each locked item is placed in front of a vehicle (its forward times 4) or toward the map's centre from a machine (9 units). Nothing else encloses the item. The paid vehicle tests take advantage of that. The tank test holds at 463 541 for 0.9 seconds to reach a spot south of the house. The drill test holds at 384 521 for 1.4 seconds. The cleaning truck test holds at 302 557 for 1.6 seconds. Each of these is one diagonal drive north-west that leaves the parking spot at an angle.

Once each place is walled on three sides, that diagonal hits a wall. For the tank, drill and cleaning truck, the Unlocks table will give the gate an offset of (0, 0, 4) facing forward, with width 7 and depth 7. The only way out is straight ahead. So each route becomes two parts. First a hold at the bottom centre of the screen (640 700), for 0.5 seconds for the tank and drill and 0.8 for the truck, drives the vehicle north through its gate. After a one-second wait, a second hold to the left (200 400 or 200 420) swings it west to the house. I prefer splitting the route this way over widening the gates or leaving vehicles unwalled. The walls are the whole point, and a route that obeys them also checks that the gate opening is really passable.

The cleaning truck test counts the pieces it picks up with After(output, "hold 302 557", "wait 6"). That marker string no longer appears in the output, so the count would read an empty slice. The marker has to move to the new final hold, "hold 200 420", and the expected count stays at 4. The truck test already uses "hold 640 700 0.5" for the wrecking ball earlier on. Because of that, the After slice is anchored on the truck's second hold, which is unique, and not on the first one. The tank and drill assertions keep their existing checks: the shoot or drill sound, a block-destroy sound, and no clone left at (1.00, 1.00, -1.00).

The durations are tight. If the first hold is too short, the vehicle turns west while still inside its parking and scrapes the wall. If it is too long, it overshoots the house row. For the drill, the bit has to end up in the house, not just near it. I picked durations that leave the vehicle south of the house. Those values probably still need a check against the real driving speed.

Other places change with this. The painting machine moves from (-24, 2) to (-32, 2) so its bay fits. The world tests gain a roof-machine case: an unbought gate keeps the dump truck out, meaning no sfx_machine_on and no ROOF_ pieces in the container. The roofs drive and the washing station test now buy their machines and route through the gates. The dump truck route in the reload test changes too. Together, the tests should pin down that unbought places stay shut and bought vehicles exit only forward.